When a new member opens the character dialog, each part picker starts on Bundi, even though the ball in play wears Martia's head, body and feet. The dialog should open on the parts the ball actually wears, so a new player isn't shown a character they don't have on.

The dialog takes each part's starting value from a PlayerPrefs string that defaults to Bundi's name when nothing is stored. InitCharacter, though, dresses the ball as Martia by default, so a new member sees two different characters. The fix is to make that PlayerPrefs default Martia. I am not reordering the enum, because the picker cycle and stored names probably depend on it. The local `character` is still initialised to Bundi before the parse, and that fallback may need a look too.

AbilityTests.OpenAs clicks each picker `(int)head` times, which assumes the cycle starts at Bundi. The enum order is Bundi, Deevah, Djane, Martia, Meana. From Martia the cycle wraps to Meana, then Bundi, so the click count becomes `((int)x + 2) % 5`. That gives zero clicks for Martia, one for Meana, and two for Bundi. A new test should sign up a fresh member, check that the ball's head texture is martia_head, and check that the dialog shows martia head, body and feet.